ChangeSettings returns false whenever the device rejects the operational-enable OID as unsupported, even though every other OID was written. The rest of the class treats a missing operational flag as acceptable, so callers get a false failure. Writing to such devices should report success.

ChangeSettings loops over oidList, calls SetRequest for each one, and clears succeed whenever result.Error is anything other than Success. It keeps going after a failure, so every OID still gets its write attempt. The trouble is that a device without the operational flag answers the MIB_BOC_OPE_ENABLE write with Unsupported, and today that counts as a failed write. The doc comment only says the result is false if any single write failed, and does not mention SettingsCanBeChanged or a missing operational flag.

I'll narrow the failure condition so that Unsupported is ignored only when the oid is MIB_BOC_OPE_ENABLE. Treating Unsupported as harmless for every OID would hide real problems on the other settings. The loop, and the rule that one real failure makes the result false, stay as they are. I'll also extend the summary comment to state the new rule. A test should check that Unsupported on MIB_BOC_OPE_ENABLE still yields true, that Unsupported on any other OID yields false, and that a different error on MIB_BOC_OPE_ENABLE yields false.